Any read or write into the SVH firmware limit table throws IndexOutOfRangeException, because the table has no elements. SVH devices still need a firmware limit, so the table should hold exactly one modification entry, like SAJ does. The SAC, SVC, SVI, SHA and SHG tables should stay as they are, and their documentation should match what is actually true.

Right now N_MODIF_FW_SVH is -1. Going by the summary comment, the SVH table's last dimension is sized from it, so that dimension has zero length, the table holds nothing, and any access throws IndexOutOfRangeException. Setting the constant to 0 gives SVH a single modification slot at index 0. That matches N_MODIF_FW_SAJ, whose comment marks 0 as the last validated value. I'd rather fix the size at its source than wrap every SVH access in guards, because guards would hide the problem and leave the table unusable. I keep the note about SRH replacing SVH over RS485, since the constant change doesn't touch that. The summary comment also has to change: SVH must come off the list of empty tables, while SAC, SVC, SVI, SHA and SHG stay on it.

I still need to check a few things. Code that fills the limit tables probably needs to write SVH's entry at index 0. Any loop that runs 0 To N_MODIF_FW_SVH will now run once instead of being skipped. Any code that tests for -1 to skip SVH needs a look. A test should confirm that reading and writing the SVH table at modification index 0 works, and that the other five tables still throw.